The pause menu starts visible and is only hidden later, when the game's ready event fires. This works only because the UIs are built before the system, so their animation controllers have already started. That ordering is fragile. The menu should simply start hidden, and pausing and resuming should still show and hide it correctly, even when its show animation loops.

Right now the builder attaches a `GameEventReceiver` to the pause menu with `useActiveControl` off. Its `gameReadyEvent` gets a persistent listener that calls `SetActive(false)`. A comment above the canvas says the UIs are built before the system for exactly this reason: their animation controllers must start before the system hides them. So the menu's starting state depends on creation order and on an event. It is also one more receiver wired up for nothing else.

I want to call `SetActive(false)` on the pause menu right at build time, drop the receiver, and delete the ordering comment. This probably only holds if the animation controller (`GUIAnimationFade`) can now run its first show on a GameObject that was never active. That needs checking in the controller before I rely on it. The main edge case is the first pause: the menu activates for the first time, so the show must still play. If the show uses a looping type such as pingPong, it should count as finished after one pass, so that resume can still hide the menu. Tests should cover that case. Pausing should play the standard SE. Resuming should bring `Time.timeScale` back to 1 and leave `PauseMenu` hidden.